Several game tests wait for an event by looping on "wait 0.1" with no upper bound: the score reaching 8 or 9, the finish line appearing, the win flag being set. If the game never gets there, the test suite hangs forever instead of failing. The coin test gives up quietly when the ball dies and then fails on a confusing assertion. Every such wait should be bounded, at most a minute of game time like the existing death wait, and should fail clearly at the wait itself when the expected state never comes.

Today RunUntilDeath is the only bounded wait. It loops at most 600 times over "wait 0.1" while Game.Ball is set, then asserts the ball is gone. The other tests write their own while loops. The score test loops while Game.score is below 8 and then below 9. The level test loops until GameObject.Find("finishLine(Clone)") succeeds and then until Game.win. These have no cap, so any regression in scoring, spawning or winning turns into a hang. The coin test stops when the ball dies, but it does not assert that the coin sound happened, so a miss shows up only later as a wrong coin count.

I'll move the bounded loop into one helper, RunUntil, which takes a Func<bool> and keeps the same 600-step, one-minute limit. After the loop it asserts that the condition holds. RunUntilDeath then becomes RunUntil(() => !Game.Ball). One helper with a predicate beats a copy of the loop per test, and the final assert means the failure points at the wait that ran out. For the coin test I drop the ball-alive escape on purpose. If the ball dies before the coin, the ball-alive check no longer ends the loop, so it runs to the one-minute limit and fails on the coin condition. GameObject.Find returns a GameObject, and its implicit bool conversion lets the finish-line lambda work as a Func<bool>.

In the score test I'll use equality, score == 8 and score == 9, instead of "below". Then a jump past 8 (for example, two points in one tick) fails at the wait instead of passing on to the "8" text check. The step size stays at 0.1 seconds, so timing-sensitive assertions such as the timeSpawn values should see the same frames as before. These tests are their own check: each must still pass, and a broken game must now fail within a minute rather than hang.